The isochrone tool puts its areas in the wrong place whenever the map is not in Web Mercator (EPSG:900913). The area should surround the point the user clicked, whatever projection the map uses, so that the drawn result matches the rows it selects.

Right now the isoline geometries come back in EPSG:4326 and are always reprojected to epsg900913. This happens in two places: the features added to the DrawingLayer on each click, and the resultGeometry list that becomes the "IsochroneLayer". If the map runs in another projection, which may be the case for some tiers, the polygons are built in the wrong coordinate system and end up away from the click. The row selection can still look correct, probably because it is worked out separately from the displayed geometry. I will reproject both places to the map's own projection, mapProjection, and not add a special case per tier. I still need to check where mapProjection is defined and that it really reflects the loaded map.

For the test, I will add a tier-12 car case to J24. I will also assert that the isochrone envelope contains the clicked sample point converted with World. The existing checks are the area count, map.Envelope containing the isochrone envelope, the selected rows 2 and 3, and two features in the Selection layer. None of them prove the polygon sits around the click.